The credentials validation rule for the folder service tab has private fields for the data model, the accepted credential types and the conflict to report. It has no constructor to set them and no validation logic, so the folder configuration cannot check its credentials. When the credentials are missing, of the wrong type or lack a user name, the binding group should fail with the given conflict.

Today CredentialsBindingGroupValidationRule declares _serviceFolderConfigurationDataModel, _validCredentialTypes and _credentialsRequiredConflict but nothing assigns or reads them. It can be neither built with its dependencies nor asked to validate anything. I add a constructor that takes the ServiceFolderConfigurationDataModel, a List of CredentialTypes and the ConstraintConflict and stores them. I also override Validate. This needs System.Globalization for CultureInfo.

The rule works on the whole binding group, so I don't try to pull credentials out of the value argument. I read _serviceFolderConfigurationDataModel.CredentialsBinding, which holds whatever the user has entered. The data model constructor now creates that binding up front, but I still check for null. Validation fails when the credentials are null, when their CredentialType is not in the valid list, or when UserName is null or empty. In those cases it returns an invalid ValidationResult whose error content is the conflict object itself, not a string, so callers can show it as a constraint conflict. Otherwise it returns ValidResult. A whitespace-only user name passes, because only null or empty is rejected. Tests should pin down four cases: a valid type with a user name passes; a type outside the list fails; an empty user name fails; a null binding fails. Each failing case should carry the exact conflict instance. The XAML that attaches this rule probably needs a look to make sure it calls the new constructor.